The test classes each carry their own copies of the same helpers. There is one for setting a private field on the saved player data, one for joining command lists, and one for booting the game's scenes in this process with its statics reset, running frames and tapping a button. The copies have started to drift: different names, and frame helpers that count in seconds in one place and in frames in another. I want one shared version of each, used by every test class, so a fix lands once. The tests must keep waiting exactly as long as they do today.

In the shop tests, several private helpers do work that other test classes repeat. SetLevel reads game.Saved, writes currentLevel through the Level reflection helper, and saves the data back. The two-run helper resets a long list of statics before loading scene 0: DataController.PlayerData, AnalyticsData, the private dataPath, the IAPurchaser store fields, DialogController.IS_THERE_DIALOG, ShopWindow.specialOffer and ScenesManager.tryNightThemeCoroutine. It also registers the loading and main scenes. Frames loops while i is less than seconds divided by Host.FrameTime. Tap clicks the tk2dUIItem on the named object and always waits 1.5 seconds. The dialogs tests have their own SetCurrentLevel and a Then joiner. The ads tests have SetField, a Concat joiner, and a Frames that is probably called with a frame count rather than seconds.

The root problem is duplication, and it has already caused drift. The static-reset list matters most. If one class forgets a static that another resets, an earlier in-process game leaks into a later one. That list should live in exactly one place. The joiners and the saved-field setters are also the same idea under three names.

I am putting the in-process pieces into one shared static class: Start on a data folder, Frames, Tap and a Stop. The shop and dialogs test files import it with a using static directive, so the call sites stay short. The shop test's run loop then just calls Start(dir) and runs its frames. Setting a saved field belongs on GameRun itself, as game.SetSaved with a field name and a value, because it works on GameRun's saved data and not on the in-process host. Command joining also goes on GameRun, as Join. I could have lifted this file's SetLevel into a shared base class, but it only covers currentLevel. The ads tests also set removeAds, so a setter that takes the field name covers every current caller. This file still keeps its own Level helper for the PlayerData it edits directly.

Timing is the edge case I have to watch. The shared Tap defaults to a 1-second wait, shorter than this file's 1.5 seconds. So every Tap here passes 1.5f explicitly: the tab switches, the store items, the special offer and buy-lives buttons, and the taps inside ShowOffer. That keeps the shop flows waiting as long as before. The shared Frames rounds seconds over FrameTime to a whole frame count instead of comparing against the raw quotient. The old form can run an extra frame when the division lands just above an integer, or on any fractional remainder. Rounding makes a value like 70 * Host.FrameTime come out as exactly 70 frames. The ads tests then call Frames with that product instead of a bare count. For the waits here, 1 and 6 seconds should give the same frame counts, assuming FrameTime divides them evenly, which still needs a look.

The other files change alongside this one. The dialogs tests drop Then and SetCurrentLevel in favour of GameRun.Join and SetSaved. The ads tests drop SetField and Concat the same way. Each drops the System.Reflection and SceneManagement imports it no longer needs, and this file loses SceneManagement too. GameRun needs the new Join and SetSaved members. Any other test class with its own copies should move over too, but that still needs a look.

For verification, the existing tests are the check: lives regeneration, the night-theme trial, notifications, coin revive and the special-offer purchase run. They should pass with the same assertions and no changes to their expected values. That shows the reset list, the 1.5-second waits and the frame counts all carried over unchanged. A quick direct check would also help: Frames with a whole multiple of FrameTime should run exactly that many frames.